The attribute interface in IdentifyPro exposes its domain and subtypes through types that do not match the ones the rest of the tool now works with. Callers have to convert or cannot consume them. The interface should present domain and subtype information in the shared field-level types so that consumers can use it directly.

Right now the IdentifyPro attribute interface declares Domain as a Domain and Subtypes as a read-only list of Subtype. These come from the objects data namespace. I want these members typed with FieldDomain and FieldSubtype from the SoldeVik.TelroDor.Internal namespace instead. That means adding a using for that namespace and changing only the two property types. The member names stay the same, and HasDomain, IsSubtype and the other members are untouched. I am not aliasing or wrapping the old types, because that would keep two parallel representations alive.

Every class that implements this interface has to change its property types to match, and every caller that reads Domain or Subtypes needs a look for code that relies on members of the old types. The objects data using probably stays, since other members may still need it. A test should check that an attribute with a domain or with subtypes exposes them as the new types, with the values filled in correctly.